Loading sub-objects crashes with a NullReferenceException when the object has no accessor yet, even though the routine is meant to quietly return in that case. It also creates a data accessor when there is nothing to load. It should exit cleanly and only create accessors when needed.

Right now the routine clears SubObjects and resets LastParent. Then it immediately calls this.Accessor.DataSource.CreateAccessor with the Element context to get nextAccessorLevel. Only after that does it read DataLink, probably leave early for link 0 (as the comment says), and check whether DataManager or Accessor is null. So the "exit if required parameters are not initialized" guard can never protect against a null Accessor, because the dereference has already thrown. Even on good objects, an accessor is built and then thrown away whenever the link is 0 or DataManager is missing.

I'll move the creation of nextAccessorLevel to just after the null guard, right before GetTreeSubObjectList, where it's first needed. That's better than adding a separate null check up front, since the existing guard already states the intent. The sibling class that creates a Modul clone before its own early return gets the same reordering. A test should call the loader with a null Accessor and expect no exception, with SubObjects empty and LastParent null. Another should check that link 0 returns without creating an accessor.